Players need a way to keep their microphone permanently open while in a room. Today, releasing push-to-talk or muting stops transmission. An opt-in config option should keep voice transmitting whenever the mod is enabled and the player is in a room, and it should do nothing otherwise.

Right now the only thing in the mod that touches voice is the mic-storm guard, which mutes recording; nothing keeps transmission on. The game switches Photon's Recorder.TransmitEnabled off on push-to-talk release or mute, and that sets the transmit state directly. The narrowest place to make the mic open is the TransmitEnabled setter itself. A Harmony prefix there can rewrite an incoming false to true. I prefer this to chasing each caller, such as push-to-talk handling and mute toggles, because every path that turns transmission off goes through that setter. The prefix only acts when ModConfig.Enabled and the new ModConfig.ForceVoiceTransmit are both on, the value is false, and PhotonNetwork.InRoom holds. Outside a room, a false goes through unchanged, so menus behave as before. Setting true is never touched.

ModConfig needs the new ForceVoiceTransmit entry. The mic-storm guard in MicStormGuardPatch should not mute recording while force-transmit is on, and the voice test checks that: with the option on, RecordingEnabled stays true after a tick. A test for this prefix should check that setting false in a room keeps it true. It should also check that setting false outside a room, or with the option off, still turns transmission off. A verbose log line helps confirm it fires.